The agent center's left panel fails for agents who have not yet set up a web shop. Rendering the panel throws an error when it reads the shop picture. These agents should see the panel normally, with a default agent photo in place of the shop picture.

Right now the control calls ShopProvider.GetShopByUserID(userid), calls Read() on the reader, ignores what Read() returns, and later reads shopdr["SPic"]. When the user has no shop row, Read() returns false. Indexing the reader then throws, because there is no current row, so the whole left panel breaks for agents without a shop. The other values set nearby (QG, FBQG, Affiche) don't depend on the shop row. SPic is the only field that needs the guard.

I'll keep the result of Read() in a local and only read SPic when a row exists. Otherwise SPic gets "images/agentphoto.gif", which I assume is the generic agent photo. I could wrap the whole block in an if, but that would hide the unrelated assignments. A ternary on the one value keeps the change small. Dispose still runs either way. A test should render the panel for a user with no shop row and check that it shows the default image.